Skid smoke sometimes stays visible when it shouldn't. If the wheel is slipping sideways at speed but skidding is not being checked (checkSkid is false), the smoke keeps whatever state it had before, so it can linger. In that case it should switch off.

In the first branch of the update, when the absolute sidewaysSlip from corasGroundHit is above 0.02 and currentSpeed is above 5, the smoke is only touched if checkSkid is true. With checkSkid false, nothing happens, and the existing comment says so: the smoke keeps whatever state it already has. If it was switched on earlier, it stays on while the car slides with skid checking off. The else-if branch never runs in that case because the first condition already matched.

The fix is to give the inner check an else that deactivates smokePrefab's game object, and to update the comment to match. I could instead reorder the conditions or fold checkSkid into the outer test. But that would send the frame into the sidewaysSlip <= 7.5 branch, which leaves smoke untouched for larger slips. So an explicit else is clearer.

A test should check two things. First, with slip above 0.02, speed above 5 and checkSkid false, the smoke ends inactive even if it started active. Second, the same slip and speed with checkSkid true still turns it on.